The TipoIvaReverseCharge entity does not follow the same conventions as the other DBM entities. Standard LINQ-to-SQL mapping does not recognise it as a table, because only our own DbTable attribute marks it. Its primary key reports the Area51 domain instead of the common ERP domain. Its AdjustValue calls for Cd_TipoIva and CodiceASW use a named length argument that no longer fits the shared helper across entities. It should map like the other entity classes, resolve its key in the ERP domain, and keep fitting both codes to their column widths.

Right now the class is marked with Serializable, DbTable (name "dbo.TipoIvaReverseCharge", keys Cd_TipoIva and TipoFattura_R), DebuggerDisplay and DebuggerStepThrough. Its properties already carry System.Data.Linq Column attributes, but the class has no System.Data.Linq.Mapping.Table attribute. Anything that goes through the standard LINQ mapping therefore sees columns with no table. The PK class returns Domain.Area51. Cd_TipoIva and CodiceASW are normalised with AdjustValue(value, length: 4) and AdjustValue(value, length: 7) in the getters, the setters and the clone-with-changes branch.

I am aligning the same things across a batch of entities. OperatoreCF, OperatoreAgente, CGDatiFatturaE, F24Ufficio and CAFormulaMis each get the fully qualified Table attribute next to DbTable. Their PK domains move from RAGIONEERP, Global, ServerPrimary and CAFormulaMis to Domain.ERP. Their AdjustValue calls drop named arguments in favour of positional ones. Those entities name the parameters differently: allowNulls, maxLength, isPK. That suggests the names cannot be relied on, so positional is the only form that compiles the same way everywhere. Here that means AdjustValue(value, false, 4) and AdjustValue(value, false, 7). The boolean stays false because both columns are declared Not Null. I qualify the Table attribute with global:: so it cannot clash with any other Table type in scope. The DbTable attribute stays exactly as it is.

I am not introducing a per-entity domain value for this table. Every sibling entity is converging on ERP, and one outlier would defeat that. The PK property carries an English and an Italian comment saying the Area51 value keeps this key from being used to read from the database. Once the key returns ERP that intent changes. Whatever code keys on the domain to decide on loading needs checking, so I can confirm the key is now allowed to resolve against the database as the other entities' keys do.

Edge cases are mainly about width. The Cd_TipoIva setter compares the adjusted value with the stored one before raising change events. It also guards against editing the key while Ref_TipoIva is loaded. Both depend on the adjustment giving exactly the same result as before. The clone path has to produce the same widths as the setter, so a clone never carries a key that differs from what the property would return. TipoFattura_R, TipoFattura and Ts pass through unadjusted, and I leave them that way.

A test should build an entity with a short and an overlong Cd_TipoIva and CodiceASW. It should check that the getters, the setters and a clone with changes all yield values fitted to 4 and 7 characters. It should check that setting an equivalent value raises no change. It should also check that the PK reports Domain.ERP and that the type exposes the LINQ Table attribute with the "dbo.TipoIvaReverseCharge" name.